When a sales line needs a variant picked, the variant-choice popup has no localised title, no localised cancel button text, and no way to show which product the choice is for. Users should see a translated heading, a translated cancel action and the product name.

SalesViewModel already exposes localised strings for the variant picker's filter placeholder, no-match text and add button, all taken from SalesEntryStringKeys through Localiser.Text. It stops there, so the popup view probably has to hard-code its heading and cancel caption or leave them out. It also has no bound property for the product the choice belongs to, even though the view model keeps a variantChoiceProduct field. I will add matching expression-bodied properties for the title and the cancel label, so they follow the current language the same way the existing ones do. I will also add a read-only property that passes variantChoiceProduct through. That is better than formatting the product into the title string, because the view can place it however it likes.

VariantTitle and VariantCancel need entries in SalesEntryStringKeys and in every language's resources. The view needs to bind to the new properties. The product property is expression-bodied, so when variantChoiceProduct is set or cleared, a property-changed notification for it probably has to be raised there, or the view will show a stale name. Tests should pin down that both labels resolve through the localiser for a given key, and that the product property reflects the product whose variant choice is currently open.